The nested-scroll component in our UI misbehaves. When it sits on the same object as a ScrollRect, it treats that ScrollRect as its own parent and forwards scroll events back to itself. When there is no ancestor ScrollRect at all, forwarding a scroll hits a missing reference. The component also keeps listening to the global scrolling state after it is destroyed. It should forward only to a real ancestor scroll view, do nothing when there is none, and stop listening when it goes away.

In Start, `_parentScrollRect` comes from `GetComponentInParent<ScrollRect>()`. That call checks the object itself first, so when this component shares its GameObject with a ScrollRect, `_scrollRect` and `_parentScrollRect` are the same object. Forwarding with `ExecuteEvents.Execute<IScrollHandler>` then sends the event back into our own scroll view instead of bubbling it up. I'll start the search at `transform.parent`, and use null when there is no parent. I choose this over skipping a result equal to `_scrollRect`, because the component can also sit on an object holding only an input field. Starting at the parent is correct in both cases.

Without an ancestor ScrollRect, `_parentScrollRect` is null, but the forwarding branch runs whenever `passScrollToParent` is true. So I'll also require `_parentScrollRect` in that branch. `blocksRaycasts` is still set from `passScrollToParent` as before.

The lambda in Start adds `ValidateScroll` to `InputHandler.IsScrolling.OnChanged` and never removes it. A destroyed component would keep getting callbacks. Since that lambda may never run, I'll set a flag when it subscribes and unsubscribe in OnDestroy only if the flag is set. OnDisable stays as it is, stopping coroutines.

Tests should check three things. A component sharing a GameObject with a ScrollRect forwards to the outer ScrollRect, not itself. A component with no ancestor ScrollRect does not throw when scrolling. After destroy, changing `IsScrolling` no longer calls `ValidateScroll`.